The SOA service for location orders (ABH) still needs several operations that this business-object facade does not offer. It must read an order document's detail lines, the production detail of an order, the variable components and the conditions of a document. It must also add, change or delete those components and conditions, and rebuild a document's kitchen order (comanda) at its last version for printing. Without these, the service cannot read or edit an open order from a table or location. The service uses the older CRUD operation enum, and a "remove" from that enum has to delete the condition.

This static facade in EvvaRex.BussinessObjects.ABH already follows one pattern. Each method opens a Dapper context with `using var dpCx = Dp(context)` and awaits a data function, as GetUbicacionesBytTypeAsync does with GrupoUbicacionFuncs. The service layer calls these wrappers and does not open connections itself. The order operations it now needs have no wrappers. I'll add them in the same style so the service keeps one entry point and the connection's lifetime stays inside the facade.

Two connection shapes are needed. Some reads and writes happen inside a transaction the service already holds: the order detail, the variable components, and the administration of a variable component. These take an EvvaRexEntities and pass it to Dp so they share the caller's context. The others stand alone and use Dp(null): the production detail, the conditions, the comanda rebuild and the condition administration. The data functions are split between GrupoUbicacionFuncs and DocEngine.Validations.EngineFuncs, and I route each wrapper to whichever one holds the query rather than copying SQL. The comanda rebuild always asks for PrintVersionOptions.LastVersion, because the service only prints the current version. Printing at a location is a separate step. ProduccionBO gets ProcesarComanda, which builds the comanda without dispatching it, and the other BO gets ImprimirComandaAsync.

The delicate part is the enum. The service passes EvvaRex.Common.Enums.CrudeOperations, but GrupoUbicacionFuncs.AdminCondicionesPedidoAsync expects EvvaRex.Modelos.Shared.Enums.CrudOperation. I could change every caller to the new enum, but the service code is written against the old one. A small conversion here is less churn. The old enum calls its delete "Remove", so I map Remove to Delete explicitly. Every other member I cast through int. That works only if the remaining members have the same numeric values in both enums, and I still need to check this against both definitions before relying on it. Otherwise I'll write an explicit switch.

Other pieces have to line up with this. The service constructs DocumentsBO with ModoDelDocumento.Documentos and opens documents as DummieDoc.Enproceso, so both enum members must exist. AutoMapper needs an identity map for the Shared components view, and the service now uses the Shared view types through aliases. A test should check three things. Remove becomes Delete, and Add or Update pass through unchanged. The context-taking wrappers run over the caller's context rather than a fresh connection. The comanda rebuild requests the last version.